When a job is scheduled without a caller-supplied unique name, the generated task key is only the job name plus a timestamp. If two tasks of the same job are scheduled within the same timestamp tick, they get the same task key and collide, even though their trigger keys differ. This happens in every non-unique scheduling path, simple and cron alike. Generated task keys should be distinct for each scheduling call. The returned trigger key should stay derivable from the task key, so callers and tests can relate the two.

Today, when isUniqueName is false, each ScheduleTask overload builds taskKey as job.GetName() plus GetTimestamp(DateTime.Now). It then builds triggerKey as a trigger prefix (Scheduler.SimpleTriggerName, or Scheduler.CronTriggerName in the cron overload) plus taskKey plus GenerateRandomNumber(). The randomness therefore only separates triggers. The task detail passed to Scheduler.CreateTaskDetail uses the bare taskKey. A comment in the first overload admits that two tasks of the same job scheduled within the same 0.1 ms tick get the same task key. So a quick burst of schedules for one job can reuse a task key, and the later task detail probably clashes with the earlier one. That depends on how the scheduler handles a duplicate key, which I still need to check.

The fix is to move the random number from the trigger key into the task key. The task key becomes name, then timestamp, then random number. The trigger key becomes the prefix followed by that task key. The trigger key keeps the same randomness it had before, and it now relates to the task key in a simple way: the prefix plus the task key, with nothing appended. I considered giving each key its own random number. That would make the trigger unrelated to the task name for no benefit, and it would break the simple relationship the test wants to assert. I also considered a finer timestamp, but any clock resolution can still collide under a tight loop, so randomness is the better tool.

There are seven non-unique branches: six using SimpleTriggerName and one using CronTriggerName. All of them repeat the same two lines, so each needs the same edit. I considered pulling the key generation into a shared helper. I'm keeping the edit local to match the existing structure and keep the change small. The stale comment about the 0.1 ms collision comes out. The XML summary on ScheduleTask has to be rewritten: it should say the random number is in the task key and the trigger key only adds a prefix. The statement that the return value is the trigger key, which UnscheduleTask needs, still holds.

Edge cases: GenerateRandomNumber can still return the same value twice within one tick, so uniqueness is probabilistic, not guaranteed. Stronger uniqueness would need a counter or a GUID, which is outside this change. Because the random number's digit count may vary, the task key has no fixed length after the timestamp. Anything that parses task names by expecting exactly the timestamp digits at the end would misread them. I should search for code that strips or parses the timestamp suffix from job names. I also need to check anything that looks up a task key by taking a trigger key and removing its trailing digits.

Tests need updating. The existing test expects the generated task name to match the name followed by exactly 18 digits. It also expects the trigger key to be the prefix plus the task name plus extra digits. After the change, the task name should be the name, 18 timestamp digits, and then one or more further digits. The trigger key should equal SimpleTriggerName plus the task name exactly, which pins down that nothing is appended after the task key. The cron assertion, which checks that the key starts with CronTriggerName plus "GeneratedCron", still holds.

A stronger test would schedule the same job twice in quick succession and assert that two distinct job names exist. That directly covers the reported collision, though it can only show the probabilistic behaviour. The unique-name branch is unchanged: caller names are still used as given and must be non-null.